The XML documentation for `SkipMatching` and the neighbouring "until first match" method says matching tasks are executed immediately. As I read the code, they are dropped instead. Callers relying on the docs may expect side effects that never happen, so the summaries should describe what actually occurs.

The summary on `SkipMatching` promises to "execute all matching tasks immediately" before resuming paused processing. Its predicate parameter is described as deciding what gets executed. The next method's summary likewise says it will "execute all tasks until the first match". That is not what the method bodies do, as I understand them. `SkipMatching` removes matching tasks from the head of the queue. If the currently running task matches, it releases that task's pause rather than running anything. The other method drops everything up to the first match. The misleading wording probably comes from the method name "Skip" being read as "fast-forward".

I only need to correct the comments, since the behaviour is what callers want. The `SkipMatching` summary should say that matching head-of-queue tasks are dropped and that a matching running task has its pause released. Its predicate should read as the condition for skipping. The second summary should say "drop" instead of "execute". No code or signatures change, so no new test is needed. An existing test asserting that skipped tasks never run would be worth checking, because it guards what the docs now claim.